When a user renames a channel in the group 2 channel grid, the new name is saved as the dealer name, not the user name. The grid shows a non-empty UserName in place of DealerName, so the user's own name is ignored whenever a user name already exists, and the dealer's name gets overwritten. The edited name should be kept as the user's name.

Today the group 2 grid fills the channel name cell from data.DealerName when data.UserName is empty. Otherwise it shows UserName, as the comment says. The edit handler reads the channel with GetChannelData(2, channelIndex), assigns the typed text to DealerName, and stores it back with SetChannelData. So if a UserName is already set, the grid goes on showing the old user name after the edit, and the dealer-supplied name is lost. The fix is to write the edit to UserName, the field that takes priority in display. The comment above the display logic then needs updating too. The same mistake sits in the group 1 and group 3 edit handlers, so those get the same change.

A test should open an image, type a name into a group 2 cell, and check that the channel's UserName holds the text while DealerName is unchanged. It should also check that the cell shows the typed text afterwards. An edge case worth a look is clearing the cell. UserName then becomes empty, and the display probably falls back to DealerName.